When a curve's initial and final points are equal, it is treated as a closed loop, but its clock angles are forced to run from 0 to 2π. The closed curve should instead start at the clock angle of its initial point and still span a full turn. That way, positions along the loop line up with where the caller actually began it.

In the closed-loop branch, when initialPoint == finalPoint, the constructor discards the clock angle it has just computed for the initial point. It sets m_initialClockAngle to 0 and m_finalClockAngle to Constants.TwoPi, with m_angle at 2π and m_isConnected true. The range spans the full 2π, but it is anchored at the half-space frame's zero direction rather than at the given point. Anything that samples or parameterizes the curve from m_initialClockAngle therefore starts at an arbitrary point instead of the caller's.

The fix anchors the loop at halfSpaceInitialClockAngle and sets the final angle to that value plus 2π. m_angle and m_isConnected stay as they are. I keep the 2π span and do not reuse halfSpaceAnotherClockAngle or a final-point angle. With equal endpoints those carry no span information, and Atan2 results wrapped to (−π, π] would collapse the range. The final angle can now exceed 2π, so any consumer that assumes clock angles lie in [0, 2π] still needs a look. A test should build a closed loop from a point whose clock angle is nonzero and check that the initial angle equals it, the final angle is that plus 2π, and the curve's start coincides with initialPoint.